The skull-dragon boss AI (AIBossKuLouLong) still looks up its skill table through the old DB_ENUM.skill_build identifier and the DBDataType namespace. Skill-table lookups are being unified across the codebase, so this boss should use the same lookup key as the others. It must keep loading the same attack, bite and swoop skills per difficulty.

Today the constructor fetches the skill database with GetDataBase((int)DB_ENUM.skill_build), then picks skillAttack, skillBite and skillSwoop with Search_Index_EQU<DBC_SKILL_CFG> at base indexes 618, 621 and 624, offset by CurrentLevelHard - 1. The file also imports DBDataType, probably only for that enum. Other AIs such as AIDuYan, AIZhiZhu and AIBossSiZu are moving to (int)DataBaseStruct._DBC_SKILL_CFG, so I do the same here. That lets me drop the DBDataType import rather than keep two ways of naming one table.

I leave the index arithmetic alone, so each difficulty still maps to the same rows. I need to confirm that DataBaseStruct resolves without an extra using, and that its _DBC_SKILL_CFG value points at the table skill_build used to load. Otherwise Search_Index_EQU will quietly return null. A test should build this AI at each difficulty and check that all three skills are non-null and match the expected row indexes.